When the recharge privilege panel's model finishes loading after the panel has already closed, the newly instantiated model is never released, so it leaks. Meanwhile, whatever the panel's stored model field points to is released instead. The late-arriving model should be unloaded, and nothing else should be touched.

The load callback looks up the RechargeActivityPanel and asks it for its privilege page. If that page is null, the panel has gone away before the async load completed. The current else branch copies m_loadModel into a local and passes it to GameAssetsLoader.Unload. That is the wrong object. The handle the callback just received, objHandler, is the instance the loader created for this request, and it gets dropped without being freed. m_loadModel is probably stale or already cleaned up by the closing panel, so unloading it could touch something that is no longer ours.

The fix is to cast objHandler to Transform and unload that. I also need to update the comment so it no longer says m_loadModel is unloaded. I'm keeping the local variable because Unload takes the transform by ref. A test should close the panel before the load completes, then check that the instantiated prefab is destroyed and that m_loadModel is left alone.